When a persisted value is missing during deserialization, the property is always filled with DateTime.MinValue. For a property that is not a DateTime, it then holds a DateTime value of the wrong type. A missing value should instead give a DateTime property DateTime.MinValue and any other property its type's default.

Right now, when info.GetPropertyValue(this.PersistenceName) returns null, the code puts DateTime.MinValue into value no matter what the property is. The existing comment admits this, saying a property that is not a DateTime then holds a DateTime. Later steps branch on the DataType and probably cast value, so a string, integer or duration property can receive a mismatched object. I want DataType.DateTime to keep DateTime.MinValue so its current behaviour stays as it is. Every other type should fall back to propertyType.DefaultValue from the IModelPropertyType. That default is already the reference used elsewhere, for example when deciding whether a value can be ignored.

One edge case: DefaultValue may itself be null for nullable types. Whether the code that follows accepts a null value still needs a look. The code reads (property as IModelProperty).PropertyType again just below, and the two lookups could be shared. A test should pin down that a missing value gives DateTime.MinValue for a DateTime property and DefaultValue for types such as Integer, String and Duration.